WindowExtensions only holds attached properties for our custom window templates: button texts and visibility, alignment, bottom background, dragging and resizing. Yet it is declared as a subclass of Window. That makes it look like a window type that can be instantiated or inherited, and it quietly gives subclasses Window's static members. It should become a plain holder that nothing derives from. Its accessors should read naturally on any DependencyObject in code, and existing XAML usage must keep working.

Today WindowExtensions derives from Window, though all it does is register attached properties such as ActionButtonText (default "OK"), CancelButtonText and CancelButtonVisibility. It exposes them through static Get/Set pairs that take a DependencyObject. Nothing about it needs to be a Window. The inheritance mainly lets someone create a pointless window or derive from it and pick up Window's statics without noticing.

I'll make the class static and add `this` to the DependencyObject parameter of each accessor. XAML resolves attached properties by looking for static GetX/SetX methods whose first parameter is the target object. Adding `this` leaves that signature unchanged, so template usage keeps working. Code-behind can now write dpObj.SetCancelButtonText(...) directly. Registering with typeof(WindowExtensions) as owner is still fine for a static class. I considered keeping a non-static class and only dropping the base type, but a static class is required for extension methods and also blocks instantiation, which is the point.

Anything that derived from WindowExtensions, or relied on it being a Window, breaks. One custom control's Close() calls an unqualified GetWindow(this), probably resolved through that inheritance. It needs Window.GetWindow, and that control's base type still needs a look. The other regions, for alignment, background, drag and resize, probably need the same `this` treatment and should be checked. A test should pin down that the defaults survive, that set/get round-trips work through extension syntax, and that a template binding these attached properties still loads.